When a building is being placed, the ghost only turns red if an NPC stands on the anchor cell. For larger buildings, an NPC standing on any other covered cell is ignored, so the preview wrongly looks placeable. Every cell the building covers should be checked for NPCs, just as terrain is already checked cell by cell.

In StructureAsset's placement preview, the code walks over cells `p` (probably the structure's footprint) and clears `visualCollision` whenever a cell fails a rule. The wall and terrain rules all read `p`. The NPC rule is different: it calls `NPCManager.instance.IsNPCAtPos(pos)`, so it asks about `pos` on every pass. I take `pos` to be the placement anchor. For a single-cell structure the two are probably the same cell, which would explain why nobody noticed. For a multi-cell structure, though, only the anchor is ever tested for an NPC.

The fix is to pass `p` so the NPC rule runs per cell like the others. I won't move the NPC check out of the loop, because the per-cell form already exists and should stay consistent. The FarmSpot and TreeSpot exemptions stay as they are. A test should place a multi-cell structure with an NPC on a non-anchor cell and expect `visualCollision` false. It should also confirm that an NPC on the anchor is still caught, and that FarmSpot over an NPC is still allowed. Other callers that test NPC occupancy with the anchor may need a similar look.